When an article's body is edited through WriteXmlbyId using the article's own created date, GetByEdit on a fresh Articles object with the same ArticlesId should load that article's title and the edited body. Today, loading an article for editing does not reliably find the body written for its creation date. Edits must round-trip so editors see what was saved.

WriteXmlbyId takes the article id, a day, month and year, the body text and two further arguments. Callers pass the parts of CreatedDate, so the stored body is probably keyed by that date. GetByEdit starts from nothing but ArticlesId and has to find the same body file again. If it builds the location from anything other than the article's stored CreatedDate, such as today's date or a different date format, it will miss the file or load the wrong one. I need to read GetByEdit and the path logic in WriteXmlbyId side by side, and make the read derive day, month and year the same way the write does.

The test should create a new article with a unique title via NewArticle and Uid, after NewRequest. It then writes "Edited body" for the article's created date and loads a separate Articles instance with only ArticlesId set. It checks that GetByEdit fills both Title and Body, so a failure in the row lookup shows up apart from a failure in finding the body. Using the created date rather than a fixed date also covers articles whose date is not today.